The handheld pages for freight order steps need to work and be covered by tests: recording a step as finished, the customer scoring a step, the driver starting and finishing a step, and the driver and order-operation lists. Several desk pages also need this: the new-logistics-order page with its per-kind redirect, the logistics order record page, and the stock-out page that marks house bills as given out. Drivers and customers depend on these screens, and untested ports tend to drift from what operations expect.

The freight test class already drives pages through PageDriver: it logs in, opens a URL, reads field values, posts forms and checks rows with Scalar. None of that covers the WMSHandle scan pages or the stock-out and new-order pages. These pages read and write SvcOrderProcess, SvcOrderBill, SvcHBill and SvcOrderStock. They probably need business objects that map those tables, so the objects for an order step and for the warehouse part of a house bill have to exist before the pages can save anything.

For the first scenario I seed an order bill with a random code and one step for driver D1. ScanOrderProcessRec must show the order's code and, on BtnSave, set OverFlag to 1 with OverPersonNo D1 and PrcNote as posted. ScanAttitudeRec, posted by customer C1 through the ImageButton1 image coordinates, must store the three score flags and SvcScorePersonNo C1. The operate list gets a check of its own: once OrderOperateID on the bill points at the step, the list must link with that OrderOperateID. I unescape &amp; in the HTML first, so the check does not depend on how the href is encoded. The list must still show the order code. Along the way I check that OMSLogiOrderRecNew renders with its "物流订单" title.

The driver scenario is about starting only once. ImageButton2 starts the step and must record BeginPersonNo D2, a real BeginDate and the ProcessNote. When the page is reopened, ImageButton2 must be gone, so a second start cannot overwrite the first. ImageButton3 then finishes the step with OverFlag 1 and the OverNote. After that I assign the step to D2 and give it a PrcAddr unique to this row. ScanDriverOPList for D2 must link back to the record page with this OrderProcessID. ScanAttitudeList for a different driver, D3, must not show that address. This catches a list that ignores the UID filter.

OMSLogiOrderNew with ImExType=1 must default ctAirSeaType to 40 and ctImExType to 1. On save with air/sea type 30 it redirects to a page for that kind, and the order pages are not part of the app yet. So instead of asserting a rendered page, I expect the driver to throw and check that the message names /WMSNew/WMSOBLRecInNew.aspx. I could stub the target page instead, but that would hide whether the mapping from kind to page is right. Asserting on the target path pins the mapping down without pretending the target works. A comment in the test explains this so nobody "fixes" it later.

Stock-out is the subtle one. I insert two house bills with default values, so they probably have no OrderStockID at first. The check joins SvcHBill to SvcOrderStock on OrderStockID, which means FMSWMSOutItem must create or find a stock row for each id in HBLIDs and link it. It must set StockOutFlag 1, StockOutPerNo to the logged-in admin, and the posted date. The count must be 2. That catches a page that handles only the first id of the comma list, or one that updates a stock row without linking it.

These tests pin behaviour rather than layout. They cover saved flags, people and dates, list filtering by UID, the start-once guard, and how keys appear in links. Each test that needs rows seeds its own with fresh ids or random codes, so it can run against a shared database without colliding with other tests.